When the ARP resolver gives up on an unanswered target and throws a TimeoutException, it leaves the capture device open. A caller that catches the timeout is left with an open device it did not ask for. A failed lookup should close the device, the same way a normal exit would.

Right now the read loop calls device.GetNextPacket and checks timer.ElapsedMilliseconds against 2000 only after each read returns. When the limit is passed, it throws a TimeoutException straight away. Nothing on that path closes the device, so it stays open after the exception escapes. That probably affects later lookups on the same interface and whatever else the caller does with it. The smallest fix is to close the device on that branch just before throwing. A try/finally around the loop would also catch other exits, but the successful path probably has its own handling of the device that still needs a look, and closing it there too could break the return path. So I am keeping the fix to the timeout branch.

The test should ask the resolver for an address that never answers, expect the TimeoutException, and then assert that the LibPcapLiveDevice for the interface Conn.GetBestInterfaceIndex picks for that address reports Opened as false. That needs an import of SharpPcap.LibPcap in the test file.